The blog class edit page in the admin area still names its local variables as if it were the news class editor: the class object and the API object are called news_class and news_api, even though they are a blog class and a blog API. The first-load check also compares IsPostBack against true in a roundabout way. This misleads anyone reading or copying the page. The page should read plainly as blog code, and its behaviour must stay exactly the same.

On first load, Page_Load builds an almetra_blog_bigclassname and a blog_system_api, reads bh from the query string, and calls blog_class_get. It then fills TextBox1 with chinesename and TextBox3 with bh. The save handler builds a fresh class object from TextBox2 and TextBox3, calls blog_class_update, and redirects to blog_manage.aspx. All of it works on blog types, yet the locals are named news_class and news_api. That naming is probably left over from a news page it was copied from. The guard "IsPostBack != true" is just a wordy "!IsPostBack".

I'm renaming the locals to blog_class and blog_api in both methods and writing the guard as !IsPostBack. I'm keeping the local-per-method shape rather than sharing fields, because each request builds its own objects anyway and sharing would change lifetimes for no gain. The Chinese comments and the Label1 text still say 新闻 (news). That text is shown to users, so I'm leaving it out of this purely internal cleanup.

Behaviour is untouched. Only an empty TextBox2 is refused, so a name of spaces still saves. A non-numeric TextBox3 or bh still makes Convert.ToInt32 throw. I'm not touching either. The change is local to this file. A test only needs to pin down two things: a GET fills TextBox1 and TextBox3 from the class looked up by bh, and a submit with a non-empty name updates and redirects as before.